A speech result recorded without a score, such as an SRT point that has only a level and a masking value, needs to come back without a score after it is written and read through either the 100 or the 200 record format. Today nothing pins this down. A missing score must not turn into a real percentage, because that would misstate the patient's result.

The test class already round-trips sessions through DataConverter100 and DataConverter200. It checks that short records are rejected. It does not check how a speech point with no score is handled. An SRT point built as SpeechPoint(40, 25) probably leaves ScorePct at AudiogramDataConstants.UndefInt. The converters have to write that sentinel into the record and map it back on read, not store it as zero or clamp it into a valid percentage range. Whether both converters do this today still needs a look. A test will show it either way.

I'll build a session from the existing SessionWithAirLeft helper and add one SRT audiogram with an ACR signal output. I'll round-trip the same session through both converters and assert that ScorePct equals UndefInt for each. Putting both formats in one test keeps them compared side by side. If one converter loses the sentinel, the failing assertion points straight at that format. No production code needs to change unless the test fails.